The skill-learn test clicks through the learn flow with back-to-back taps and no frames between them. Its comment says this is needed because the learn pages turn themselves off in their first Start. That avoids the question of whether the pages stay open. The test should instead let frames pass between steps, as a player would, and still find the confirm page waiting to be tapped. It should then go on through the check page and the level-locked fail page.

Right now the test taps the skill cell with Click. It then uses TownSession.Tap on the learn button, the confirm page's OK and the check page's CheckOKBtnController, all in a row. The comment gives the reason: the learn pages deactivate themselves in their first Start, so letting frames run would hide them before the next tap. The second pass, where Slash's next level needs player level 3, does the same with learn and confirm OK. So the test never checks that the confirm page survives a frame. It passes only because of that start-up quirk, not because the flow works the way a player uses it.

I'll switch the learn button, the check page's OK, and both taps in the second pass to Click. Click is probably the helper that taps and then lets frames run. The first confirm OK stays a plain Tap, followed straight away by the check that learnPages[1] is active. I'll rewrite the comment to say the confirm page stays up until tapped. The test should still pin down several things. The confirm page is active after a clicked learn. The check page opens from confirm. Slash ends up learned and usable after the 30 frames. The second confirm opens learnPages[2] and leaves Slash2 unlearned. If the pages still hide themselves on Start, these assertions will show it, and that code needs a look.